Order rows in the Android client keep listening to the app-wide order service even after they leave the screen. Scrolled-away or discarded rows are never released, so memory grows and invisible rows keep reloading whenever an order line changes. Rows should react to order line changes only while they are shown, and should still refresh correctly when they come back on screen.

Right now the row's constructor subscribes an anonymous lambda to IOrderService.OrderLineChanged. On each change it calls LoadData when Item?.ItemCode matches. The order service lives for the whole app, and the lambda captures the row, so the row stays reachable after Android detaches it. Because the handler is anonymous, nothing can unsubscribe it. I'll keep the handler in a readonly field so the same delegate can be removed. The constructor still subscribes, and the handler unsubscribes in OnDetachedFromWindow. OnAttachedToWindow removes it and then adds it again. That pattern tolerates the attach that follows construction, since unsubscribing first keeps the handler from being registered twice, and it also restores the subscription for a recycled row that comes back.

The matrix cell has the same leak through ItemQuantityChanged and gets the same treatment. I should check any other controls that subscribe to the order service. A test should detach and reattach a row several times and then confirm that one OrderLineChanged event triggers exactly one LoadData call, and none while the row is detached.